After a restart, the game announces achievements again even when the player has already claimed them. The "achievement achieved" notice should reappear after a restart only for achievements that are fulfilled but still unclaimed. Claimed ones should stay quiet, because repeat notices for rewards already collected are confusing.

CheckAchievementsAchieved walks GetAchievementsToFullfill() and calls TriggerAchievementAchieved for any achievement that matches the action type, is fulfilled, and is not already in achievementsAchievedNotified. That list lives only in memory, so after a restart it is empty. Any fulfilled achievement that GetAchievementsToFullfill still returns gets announced again, whether or not it has been claimed. I'm not certain that GetAchievementsToFullfill excludes claimed ones, and the symptom suggests it doesn't.

The smallest fix is to also require that the id is absent from GetClaimedAchievementIds(). That data is probably persisted, so it survives a restart. I could persist achievementsAchievedNotified instead, but that would also silence unclaimed achievements after a restart, and the doc comment says those should be re-announced. So I'm keeping the in-memory list and updating the comment to match. A test should cover both cases after a reset of the notified list: a claimed, fulfilled achievement stays silent, and an unclaimed, fulfilled one still triggers.